The scene-building code repeats the same clumsy idiom when it places a widget. It takes the widget's gameObject, positions it, then calls GetComponent to recover the widget it already had. This makes call sites noisy and easy to get wrong. Placing a widget should be a single call that hands the same widget back, typed as before.

Right now the only positioning helper, At, works on a GameObject. So SplashScene writes At(AddButton(...).gameObject, 0, -320).GetComponent<UISprite>() and At(AddLabel(...).gameObject, 0, -110).GetComponent<UILabel>(). The same round trip shows up in HomeScene and elsewhere in SceneKit, sometimes split across two statements. The GetComponent lookup is wasted work and hides the intent. I'll add a generic At<T> constrained to Component that positions c.gameObject and returns c. Existing callers that pass a GameObject still bind to the original overload because GameObject isn't a Component, so nothing changes for them. I prefer this to making every AddX helper take coordinates, since that would multiply parameters.

While I'm touching these helpers, the atlas parameter of AddButton is always null at call sites I've checked. I'll drop it and pass null to AddSprite, but every caller that passed null positionally, like AddGameButton and the News button, needs its argument list fixed. The test is simple: splash positions and the returned UISprite/UILabel references should be unchanged.